When I host a component alone because its scene or prefab file is missing, it gets a bare object with nothing but WackyColor's MeshRenderer. Components like the GUI hero buttons, the blink effect and UIViewport look up children and sibling components in Awake, so they fail. They should get the parts their code expects, and `show` should print the state they change.

Today Start checks whether arg names a MonoBehaviour type. If it does, it creates a GameObject named after it, adds whatever the Companions table lists (only MeshRenderer for WackyColor), then adds the component. A flat list of component types can't describe child objects like a "Label" or "ProgHP" with its own slider. It also can't describe objects elsewhere in the scene, such as the main camera and the corner transforms UIViewport needs. It can't set inspector fields either, so any component that looks these up in Awake breaks. Because Awake runs on AddComponent, everything has to exist before the component goes on.

I'll move all of this into a separate Hosted class. It keeps a per-type builder that takes the GameObject, and when a builder sets inspector fields it adds the component itself. Start then just calls Hosted.Add(type). Hosted also gets a state printer (collider on/off, rotation, viewport rect), and I'll register Hosted.State with Printers so `show` includes it. A test should host each listed type, confirm there are no missing-reference errors on add, and check that `show` prints the expected state lines.